When a count parameter such as a delay or close time is entered with two decimals, some values go to the device one hundredth too low. For example, 0.29 s is sent as 28 instead of 29, and a poll delay of 0.53 is sent as 52 instead of 53. Every value the user types should reach the device exactly as entered, on every board that writes these parameters.

The command builders, such as GetWriteCountParamCmd for the count parameters and the mount writer for PollDelay, turn the values from the page into whole hundredths. They probably do this by multiplying by 100 and casting to uint. The SP_JS01A page does the same with (uint)(DelayTimevalue * 100). In binary floating point, 0.29 * 100 comes out just under 29, and 0.53f * 100 just under 53, so the cast truncates them to 28 and 52. The fix is to round to the nearest hundredth before casting, using Math.Round. I prefer that to adding a small epsilon or switching to decimal, because it states the intent directly and keeps the existing double and float signatures. Math.Round's default midpoint rule does not matter here, because two-decimal inputs never land on a half hundredth.

The same truncation probably appears in every protocol class and page that scales by 100, so I need to check each converter, not only this one. The existing RestoreDefaults test only uses 0.01 for the count parameters, which already converts correctly, so it cannot catch the bug. I will put 0.29 in the first delay slot and expect 00 1D, keep the other seven slots at 0.01, and move the checksum from 10 to 2C. The same pattern applies to the SPYJZDW100B test. A mount test should set PollDelay to 0.53 and expect 0x35, with the checksum updated to match.